The design panels decide many limits and visible controls by comparing the current device type against a scattered set of older device identifiers, such as Virtual, PM, PrintControl, LabelMax, MOBILE, RP, M, MonochromeSmimg, Printer_4inch, CLP, Text and MicroSPD. When designing for the Telrivia printer, none of those comparisons match. So the printer gets the "any other device" behaviour everywhere: wrong size and line-thickness limits, hidden fill and colour options, and the wrong defaults. The device-specific behaviour in these panels should apply when the Telrivia printer is the selected device type.

In the circle panel, the Height and Width limits use poPrinterInfo.Area.Height and Area.Width only when Settings.DeviceType is EnumDeviceType.Virtual. Otherwise they use 1456 mm converted to dots at the printer's density. BorderThickness is capped at a fixed 99 dots only for Virtual and at 100 mm in dots otherwise, with a minimum of 1 dot. chkIsBackground is visible only for Virtual. The other panels behave the same way: each keys its special branch on its own legacy identifier. These include print-colour rows, font-type pulldowns, the line minimum length, the graphic dither default, GS1 Databar visibility, composite symbol height and magnification limits, and colour collapsing in the multi and rectangle panels. Because the designer now targets the Telrivia printer, every one of these checks except the GS1 Databar one falls through to its else path; that check tests != CLP, so it collapses the entry.

My plan is to point each comparison at EnumDeviceType.TelriviaPrinter and leave the branch bodies and limits as they are. I am not restructuring the checks into something like a capability table. The goal is to retarget the existing behaviour, not redesign it. In the circle panel, the last block sets nMaxDot to 99 both before and inside the branch, so that block only changes its condition. The comments that still speak of the "virtual device", "PM devices" and similar names will read oddly afterwards and need a look.

Retargeting means the printer now takes every special branch at once. That includes the text-device path in the multi and rectangle panels, where the colour section is collapsed and Color can be null. I still need to confirm each of these is intended for this printer. Tests should set DeviceType to TelriviaPrinter and check a few things in the circle panel. Height and Width should clamp to the printer area, border thickness should cap at 99, and the fill checkbox should be visible. A second test should confirm that other device types still get the mm-based limits and the collapsed checkbox.